The command-line configuration handling for the app lacks a test covering its parsing rules. Nothing pins down how it handles a start URL that contains its own "=", how it falls back to the default for a blank one, how it tells a helper process from the main one, or how it recognises the health-check address. Regressions there would break startup silently, so the behaviour should be locked in by a test.

BraroNoCefConfig.Initialize takes the raw arguments and a process-lookup delegate, then exposes StartUrl, ArgsFlags, IsMainProcess, AppShutdown and IsHealthcheckUrl. The risky spot is the value split. A URL like http://127.0.0.1/a?b=c has a second "=" in its query, so the value must be everything after the first one, not a fragment. A "--starturl= " that is only whitespace should probably fall back to DefaultStartUrl rather than becoming an empty start page. Bare flags such as "--force" should land in ArgsFlags. A "--type=renderer" argument marks a helper process, so IsMainProcess is false and AppShutdown stays null. Neither should leak into the flags list.

I'll write one fact in HostRulesTests that calls Initialize twice. Because it is static state, the second call also confirms that re-initialising resets StartUrl. I pass a delegate returning an empty process list so no real processes are queried. For IsHealthcheckUrl the test should show that an https address with a mixed-case host and a query string matches, and that the plain http form does not.